The tutorial soldier's firing loop misbehaves. Every time the player tank enters its trigger, another loop starts on top of any that are already running. Leaving the trigger never stops the loop. The reload timer also grows by only one frame's time per half-second pass, so a short reload takes many seconds. The soldier should run one loop per entry, stop when the tank leaves, and count reload in real elapsed time.

Today OnTriggerEnter sets collision and isTriggerStay and then calls StartCoroutine(OnTriggerStayDelay()) on every entry by a PlayerTank. Nothing ever stops those coroutines, and nothing ever sets isTriggerStay back to false, so an exit followed by a re-entry leaves two loops running. Each loop waits 0.5 s per pass but adds only Time.deltaTime to deltatime. At 60 fps a reloadTime of 0.3 therefore needs about 18 passes, roughly 9 s. I will start the coroutine by name so it can be stopped with StopCoroutine before it restarts. I will also add an OnTriggerExit that clears isTriggerStay when the PlayerTank leaves. That matches how TriggerStayDelay is being restarted in AIController.

The timer should add 0.5f per pass, the same wait the loop actually takes, in the same way AIController now adds 0.2f per poll. The fire condition that depends on check and tankHealth stays as it is. Tests should use a realistic reloadTime such as 1. They should confirm that firing spacing follows real time and that leaving and coming back does not double the fire rate.